In the error-status branch of the device power status response handling, the local variable that holds the exception chosen from a known machine code is named `machine`. That name misleads readers into thinking it refers to a device or machine. It should be renamed so its purpose is obvious, with no change in behavior.

When the status code falls outside 200–299, the code switches on the returned `code`. Known values such as "DEVICE_NOT_FOUND", the user/customer account codes and "DEVICE_POWER_STATUS_UNCONFIRMED" each map to an exception, and anything else maps to null. The result goes into a local named `machine`, which is thrown if non-null. Only after that do 404 and 405 fall through to Unsupported. The comments talk about a "machine code", so `machine` is a clipped form of that, but read on its own it sounds like the device. I'm renaming it to `knownCodeError`, which says what it is: the error for a recognized code, or null.

I could rename only the variable or also reword the nearby comments. The comments already read correctly, so I'll leave them alone. This is a purely local rename of a declaration and its two uses in the null check and throw, so nothing else in the project needs to change. Existing tests on the code priority over the HTTP status and on the 404/405 fallback should pass unchanged.